In the field boss menu dialog, the "search recommended same-type field boss" setting row never shows. This happens even when the masters require a VIP rank for that search and the dialog's model is set before the dialog starts. Players who should see the option get no setting row. The row should stay hidden when no rank is required. It should show when the field model reports a required rank, including when the dialog is opened through the dialog group. A test should guard this.

In StartInternal, FieldBossMenuDialog first calls OnStart, then fills in the title, header, description and toggle label and the close button label. Only after all that does it set _searchRecommendedSameTypeFieldBossSettings.Container inactive, with a comment saying SetBindingThis shows it only when the field model reports a required rank. When the model is already set before start, OnStart probably runs the binding at once. SetBindingThis turns the container on, and the unconditional SetActive(false) that comes after switches it off again. The "hidden by default" step is meant to be a default, but it runs after OnStart, so it overrides the binding's decision.

The smallest fix is to move the default hide to the top of StartInternal, before OnStart. Then the binding gets the final say and the other label setup stays as it is. I could instead move the visibility logic into StartInternal itself and check the rank there. That would duplicate what SetBindingThis already owns and split one decision across two places, so I keep the binding as the single source of truth. If no rank is required, the container stays hidden exactly as before. I still need to check whether the binding can run later, after start. If it can, the early hide is harmless.

The test should drive the real path. It loads a field boss at position (514, 511) from the mock field and sets the VIP master's RequiredRankForSearchRecommendedSameTypeFieldBoss to 3. The mock's bosses have no description and the dialog writes it, so the test gives the boss master one. It needs a SynchronizationContext, shows the dialog modally through a DialogGroup with the model built beforehand, captures the dialog from DialogShowing, and advances one player-loop frame. The row is private, so reflection reads its Container, and the test asserts activeSelf is true before it closes the dialog.